When a kiosk order finishes through the pay-later path, it gets a status that does not fit the order statuses the rest of the order-creation views now use. These orders should end up in the finished state, so that downstream handling and reporting treat them correctly.

Right now this view does several things when an order reaches the pay-later branch. It clears PaidByCreditCard on the view state and on the order. It sets Order.Status to OrderStatus.ReadyForProduction. It turns off ProcessOrderAtEnd, because this view finishes the order itself before the kiosk is reset. The sibling confirmation views are moving their pay-later status from Paying to Pending. That suggests the set of OrderStatus values in use has changed, so ReadyForProduction probably no longer matches it. I considered Pending as well. It fits the sibling views, where payment is still open, but this view finishes the order itself, so Completed matches better.

I also drop the unused ValnoRa.Base.Extensions import. The comment about going "straight to production" still needs a look now that the status is Completed. A test should pin down that after the pay-later path the order status is Completed, both PaidByCreditCard flags are false, and ProcessOrderAtEnd is false.